The check that flags inclusion rows overlapping an exception period misses one case. An inclusion that starts before an exception and ends after it, fully containing it, is not reported. Any overlap should be reported, with touching bounds still counting as overlap.

For each row in RigheInclusioni, the filter on RigheEccezioni checks two things: whether the inclusion's DataInizio falls inside the exception, or whether its DataFine does, bounds included. That catches partial overlaps and inclusions nested inside an exception. It misses an inclusion that wraps an exception, for example 5th–25th against 10th–20th, because neither endpoint lands inside. I could add a third OR branch for containment, but the standard interval-overlap test covers every case in one condition. The exception must start no later than the inclusion ends, and it must end no earlier than the inclusion starts. This test also removes the reliance on && binding tighter than ||, so I'm rewriting the comment to match.

Both comparisons stay inclusive, so the documented example still holds: an exception from the 10th to the 20th and an inclusion from the 20th to the 22nd are reported. Tests should cover the wrapping case, the touching-bound case, partial overlaps on each side, and disjoint periods, which must not be reported.